The generated event handler manager page has leftover noise that linters and code analysis flag. Two script handlers contain a bare `txtarea.selectionstart;` statement that does nothing, and the server-side user query call has a redundant extra pair of parentheses. These should be cleaned up without changing behaviour.

The page's embedded script has two handlers that each look up a textarea by id, `txtFieldUpdateValue` and `txtAreaCreateRecord`, and then evaluate `txtarea.selectionstart;` on its own line. This is an expression statement whose value is thrown away. The property name is also lowercase, so it is probably not the real `selectionStart` and just reads undefined. Either way it has no effect, and tools report it as an unused expression. I am only deleting these statements. I am not changing them to the correctly cased property, because nothing uses the value, and "fixing" it would suggest intent that isn't there. The `txtarea` variable stays, since the code further down in each handler probably uses it; that still needs a look.

On the server side, the argument to `JsonObject.SerializeForScript` wraps the `Engine.Query(...).Data` expression in an extra set of parentheses. Removing them does not change the evaluation. The query text and the `DeletedOption.Nothing` option stay the same. Nothing else needs to change. A quick check that both dialogs still open and that the users JSON renders the same is enough.